The activity files in folio_android.Activities carry `using` directives for namespaces they no longer use, or that may no longer exist, such as Android.Media, Norralor.Atlas and the sticky-headers section list adapter. This clutters the files and can break or confuse the build. Remove the stale imports so each activity compiles against only what it uses.

This activity imports Android.Media, Cyvetix.Folio.Api.Module, Cyvetix.Folio.Controller.Dialogs, Norralor.Atlas, Norralor.Activities and Com.Refractored.Components.Stickyheaders.Library.Sectionlistadapter. Nothing in the class probably needs them any more. The sibling activities get the same cleanup. In MenusActivity, Module now has to be written as Cyvetix.Folio.Api.Module. That suggests a bare `Module` can be ambiguous or resolve to the wrong thing once namespaces like Cyvetix.Folio.Api.Module are in scope. Dropping the imports is simpler than qualifying every use. It also avoids renaming or aliasing.

The risk is that some type or extension method in the body still comes from one of these namespaces, for example a Norralor.Activities base class or a Dialogs helper. I still need to check each use in the file, or let the compiler tell me. The check I rely on is that the project builds without new errors. The activity should also still start and behave the same.